The enhance card screen's code is hard to follow because its local variables have meaningless generated-style names such as uINode and uINode2, uICustomListLink2, deckItemVO and deckItemVO2, value2, and text2/param3. In the response handler it is especially easy to mix up which parsed card is the new one and which is the old one. Please give these locals names that say what they hold, in the screen setup, the enhance response handling and the card selection checks. Behaviour must not change at all. This is a readability cleanup so later fixes to this screen are less error-prone.

Right now the screen setup fetches two UI nodes, "CardList" and "EnhanceCard_SelectedCardList", into uINode and uINode2. It links each to a data store, "DataStoreSacrificeCards" and "DataStoreSelectedCards", through uICustomListLink and uICustomListLink2, and registers click, drag and drop handlers on each. Only the string arguments tell you which list is which. The scroll bar is pointed at uINode, and nothing in the name says that is the sacrifice list. I'll name them cardList/cardListLink and selectedCardList/selectedCardListLink, after the node names. Each handler registration stays attached to the same link object, and SetDocumentTarget still gets the sacrifice card list node.

The response handler is the riskiest spot for confusion. It reads "newCard" into deckItemVO and "oldCard" into deckItemVO2, then passes them in that order to the EnhanceResultData constructor. I'll rename them newCard and oldCard, and the JToken out variables newCardData and oldCardData. The one thing I must keep exactly is the pairing: the value parsed from the "newCard" property goes into newCard, and the constructor still gets newCard first and oldCard second. The early return true when TryGetValue fails stays. The null check that requires both cards stays. So does the line that sets selectedCardsCount from selectedCards.list.Count before GotoState("enhanceAnimation").

In the selection check there are two sibling branches. One handles the full list when selectedCards.list.Count is at least 8. The other handles the case where GDSUtil.gds_CanEnhanced says the card can't take more. They use text2/param2 and text3/param3. I'd like both to read simply text and param. C# allows the same name in sibling blocks. It does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. The numbering suggests a text and param probably exist somewhere else in this method. Before settling on those names I need to check where they are. If they sit in a sibling block, the reuse compiles. If they sit in an enclosing block, I'll have to pick distinct names instead. Each branch keeps its own message key, "deck.editTip.full" and "enhance.level.max", and its own return value, deckFull and maxLevel.

I'm deliberately not restructuring anything beyond renames. The two list setups look similar enough to pull into a helper. But their event names differ, Event_OnDragXStartCard and Event_OnDropXCard versus Event_OnDragStartCard and Event_OnDropCard. A helper would need those passed in and would blur the cleanup. The same goes for folding the two confirm dialog branches together. The goal is a change that anyone can verify as purely mechanical.

Nothing outside these methods needs to change, since only locals are renamed. Public members, data store names, UI node names and event strings stay as they are. Other names like uIScrollBar, uILabel and uIGrid are left alone for now. They are unique within their scope and less confusing.

To check it, the project must compile, which also settles the text/param scoping question. Then a manual pass on the screen should confirm the same behaviour. Dragging and dropping still works in both lists in the right direction. The scroll bar still scrolls the sacrifice list. Adding a ninth card still shows the full message. A finished enhance still shows the result animation with the new and old card in their correct roles and the right sacrifice count. That last check pins down the one place where a rename slip would cause a silent bug.